The compact updater window cannot be built or used. Its code relies on a current screen state, settings from the command line, the latest downloaded packages and the connected brain's details, but none of these are defined, and there is no logic that drives the screens. The window should start by searching the web and fall back to offline use. It should offer a utility update when one exists, then watch for a brain and update it. It should show the right texts and buttons on each screen and honour /advanced, /token and /skipfirmwarev2. The debug state-cycling click should also wrap at the last real screen.

The form today holds helpers such as checkDeviceVersionsToFile and the debug click handler. That handler steps a `state` value back and forth, wrapping at a hard-coded 27, and button2 turns off download mode. Nothing declares `state`. There is no constructor reading the command line, no Load handler, and nothing that maps a state onto the labels and buttons. The form cannot compile, and even with stubs it would have no flow. I want one enumerated screen state covering the whole path: web search, no web, utility needs update, utility downloading, download error, connect device, V2 UI selection, then updating, lost power and up-to-date for both V1 and V2. That gives 13 values, so the magic 27 is simply wrong. The left-click bound should be the last enum member, and the comment should name it too.

I keep every screen's appearance in a single UpdateUI method driven by `state`, with info texts indexed by the enum. The main button shows only from NoWeb through DownloadError, with its text picked by offset from NoWeb. The advanced panel follows `/advanced`, and the state label and debug buttons follow `/token`. StatusTimer runs only while updating or after lost power. When it stops, the info colour resets to black and dldPort clears. Spreading Visible toggles across handlers is what the debug cycling would expose as inconsistent, so one place is better.

The web work runs on the thread pool. It reads the utility catalog version, then downloads the latest IQ and IQ2 packages into a temp folder, and marshals the result back with BeginInvoke. The obvious alternative, blocking in Load, would freeze the window with no way to go offline. Several edge cases follow. A result arriving after the user chose to work offline must be dropped, so WebSearchDone only acts in WebSearch or NoWeb. A failure moves to NoWeb and retries after 10 seconds through a single reused timer. A successful search compares the utility version with the running assembly. For the utility download, a cancelled transfer keeps whatever state the main button set. A failure to start the new executable is treated the same as a download error.

A device timer watches the brain from ConnectDevice on, but does nothing on V2SelectUI, where the user must choose. During an update, losing the brain means lost power, and a DLD_DONE state returns to ConnectDevice. After lost power, the brain reappearing restarts the check. A present brain is matched to its product's package through VEXProducts.GetProdCode. If no package exists, or the brain is current, it counts as up to date rather than trying to flash nothing. A V2 brain needing work goes to UI selection. A V1 brain starts updating directly. A package that fails to parse leaves versions at 0, so the brain counts as current. I accept that so a bad file is never flashed.

Other pieces need checking rather than assuming. The designer must define the controls and timers used here, including lblInfo1, pnlAdvanced, deviceTimer, StatusTimer, dgvPrivateBeta and toolTip, and Load must be wired. The Resources strings, including the existing strUpdateingVEXos spelling, must exist. VEXDownloader, VEXIQCDCLibWrapper and checkDeviceUpToDate must match the signatures I call. I also add helpers for package validation, the private beta catalog and grid, tooltips and device type names, for the other handlers to use.

Tests should pin down several things. UpdateUI should show the right visibility and main-button text for every state. A late web result after going offline should be ignored, and failure should lead to NoWeb with a retry. The debug click should wrap at both ends of the real range. The three switches should be parsed case-insensitively. An unknown product or unparseable package should give the up-to-date state.